The drop roller refers to the vanilla sacrifice manager through an extra alias, even though its namespace is already imported. That adds noise and makes a reader wonder whether the alias points at a different type. Use the manager's real name so the code reads plainly, with no change in behaviour.

The file already imports RoR2.Artifacts, so SacrificeArtifactManager resolves directly. On top of that it declares an alias, ArtifactsSacrifice, for the same type. TryDrop uses that alias twice: once to read the shared dropTable and once to pass treasureRng to GeneratePickup. The alias adds nothing. It just makes a reader check whether it names a different manager, and the comment about sharing the vanilla RNG sequence is clearer when the code names the vanilla type it refers to.

I'll drop the alias and write SacrificeArtifactManager at both uses. Fully qualifying the type inline is the other option, but it would only add noise given the existing using. Behaviour stays the same. The missing-table warning, the pickup validity check and droplet creation are untouched. No other file changes. The only thing to confirm is that nothing else in this file still uses the alias, and a build settles that. A test, if any, only needs to confirm drops still come from the vanilla table and RNG.